Resetting the project's time counter to zero, and confirming with Yes, does not mark the project as having unsaved changes. The user can then close the project or start a new one without being asked to save, and the reset is silently lost. The reset should count as a change to save.

In the "Remettre le compteur de temps à zéro" case, a Yes answer calls facade.setCompteurTemps(0) and resets VarGlob.heureOuverture to the current ticks. Any other answer leaves both unchanged. Nothing in that branch enables the "Enregistrer" tool, so the window probably still looks clean after a reset. Nouveau Projet therefore skips its save prompt and the zeroed counter never reaches the file. The fix is to enable UltraToolbarsManager1.Tools("Enregistrer").SharedProps.Enabled on the same Yes branch, after the reset. It should stay off the Cancel path so that declining changes nothing. I am assuming the close and new-project prompts key off that Save state, which still needs a look.

The test should save to a file first and check that Cancel leaves the running counter near 135 minutes. It should then accept the reset, choose Nouveau Projet, and confirm the save prompt appears. Finally it should check the saved file holds a counter between 0 and one minute, and that the window reads "Sans titre - Gartetec".